The movement script, like its sibling scripts, still imports the legacy UnityScript/Boo namespaces (Boo.Lang.Runtime, UnityScript.Lang, Boo.Lang) even though it uses nothing from them. Those assemblies are not available on current Unity versions, so the project may not compile. It also reaches its transform through redundant casts to Component. The script should build cleanly on a modern toolchain with unchanged behaviour.

In moveThisAdvanced, Update damps the per-axis translation speeds toward a target with Mathf.Lerp. It moves the object in local space by those speeds times deltaTime. It then adds a gravity term, gravityAdd, that keeps growing along world Y. Nothing in this file appears to need the Boo or UnityScript imports. Because these imports reference assemblies that newer Unity releases do not ship, I am deleting them. The casts of this to UnityEngine.Component before reading transform are also pointless: a MonoBehaviour already inherits transform. I'll use the plain property in both Translate calls and keep the arguments and the Space.World on the second call exactly as they are, so the motion stays the same.

I am not touching the unbounded growth of gravityAdd; the existing comment already describes it. The same cleanup has to go into the sibling scripts. moveThis and rotateThis drop the cast. AddForceOnStart, DestroyObjectByName and destroyThisTimed drop the UnityScript.Lang import where they have it, along with their Component and Object casts. The test that matters is that the project compiles without the legacy assemblies. A quick play-mode check should also confirm the object still translates locally and falls along world Y as before.